The chart rendering code that stores per-index clip areas and builds error-bar end caps is cluttered with casts that add nothing. `ClipAreas` is written through a cast to `object[]`, which hides its real element type and could only fail at run time. The end-cap coordinates cast `iEndLength` to float for no reason. I want this code clean and strongly typed, with rendered clipping and error-bar geometry exactly as before.

Right now the per-index clip setup writes `clipRect` straight into `wtent.ClipRects[j]`, but it can only reach `wtent.ClipAreas[j]` by casting `ClipAreas` to `object[]`. So the field is probably declared more loosely than the array it actually holds. A wrong type would only show up as an invalid cast at run time, and nothing at compile time ties `clipArea` to the declared element type. I plan to give `ClipAreas` a proper array type where it is declared and index it directly, the same way `ClipRects` is used. That change lives outside this method. Every other place that reads or writes `ClipAreas` still needs a look, so none of them keeps relying on the `object` form. The element type has to match what `clipArea` is here, or assignments will break or fall back on array covariance.

In the error-bar code, `array2[...].Y + (float)iEndLength` and its X counterpart add a float to `iEndLength`. C# already promotes the integer to float in that expression, so the cast is noise and dropping it leaves the value unchanged. The integer division in `y - iEndLength / 2` stays as it is. It is the reason a length of 5 spans y - 2 to y + 3, as the comment says. A test should pin that asymmetric span for both the X and Y error bars, with odd and even lengths. It should also check that clip areas stored per index are still consumed correctly by the later call with index -1.